When the plate's wells are walked in tab order, wells that the instrument has already processed are still picked up. Only wells the device has not yet processed should be selected, in the same row-first or column-first order, so finished wells are not handled a second time.

Right now the selection keeps every cell whose PlateCellState is below CellState.ZerolineSpectrum. It then orders them by row then column, or column then row, depending on AppSettings.PlateTabDirection. The comparison follows the declaration order of CellState. DeviceProcessed and R both come before ZerolineSpectrum, so a well the device has already handled still passes the filter and reaches the loop. That is the cause.

I'll lower the bound to CellState.DeviceProcessed in both branches. I'm keeping the ordinal comparison instead of listing the allowed states, because the existing filter already depends on enum order. The new bound leaves out DeviceProcessed and every state after it, including R. It still keeps NoData, IdentificationStarted, EmptyPosition, Editable, AnalysisError and CalibratorOk, which I believe is intended, although the AnalysisError and CalibratorOk cases deserve a check. Any later change to the order of CellState would silently move this bound, so a test should pin it down. The test should check that a DeviceProcessed or R cell is excluded, that a CalibratorOk cell is included, and that the horizontal and vertical orderings are unchanged.